The notch configuration enum in the SOLLAVO.Controls namespace is called `cr`. That name says nothing about what the enum is, and it reads like a local variable wherever it appears, as in `Config == cr.A`. The enum is public and is the type of the public `Config` property on `NotchReinforcementControlModel`, so anyone binding to or reading that property runs into the unclear name. Please give the enum a descriptive type name that ties it to notch reinforcement configuration. The A/B values and their meaning (A square, B sloped) stay exactly as they are.

Today `cr` is a public enum with values A and B. The summary comment says A is square (angle 90° or no inclined length) and B is sloped. The model stores it in the `config` field. The constructor sets it from the notch angle input mode, and the `Config` property uses it to decide when to back up the angle or inclined-length value. `IsConfigA` and `IsConfigB` compare against it for the radio-style bindings. None of that logic is at fault. The only problem is the two-letter type name, which hides what the type is and looks like a variable at every use site.

I'm renaming the type to `NRConfig`, short for notch reinforcement configuration. It stays short, matches the `Config` property it types, and is unlikely to collide with other enums in the namespace. I'm keeping A and B unchanged, as well as the summary comment, the field name `config`, and the `Config`, `IsConfigA` and `IsConfigB` properties. Renaming the values or the property would widen the change into a behavioural or binding change, and this should stay a pure rename. Every reference in this file moves to the new name: the field declaration, both branches of the constructor, the `config == cr.A` backup check in the `Config` setter, the property's type, and both getters and setters of `IsConfigA` and `IsConfigB`.

Because the enum is public, other code in the solution may refer to `cr`, for example XAML that uses `x:Static` on the enum values, converters, or callers of `Config`. I still need to search the whole project for those uses. Anything I miss will show up as a compile error, or for XAML as a parse failure at runtime. If anything persists the enum by type name, that needs a look too. Behaviour should not change at all, so existing tests of the A/B switching and of restoring the angle or inclined length should pass unmodified. A quick check that toggling `IsConfigA` and `IsConfigB` still round-trips the backed-up values is enough.